In the print business-logic handlers for the multi-size sell plan notices, the local variable that holds the data-access object is named `dbb`. That name sits right beside `dbBase`, the database handle passed as the first argument, so the two are easy to confuse when reading or editing these calls. The same pattern appears in the sibling sell and move plan print handlers. The variable should have a name that plainly marks it as the data-access object, the same name in every handler. Behaviour, argument order and response keys must stay exactly as they are.

Each handler in this class follows the same pattern. It builds temp table names from `this.self.GetTempTable` with suffixes such as "S" and "G", reads `byViewcost` and `byViewpirce` from `GetMenuPower`, and creates a `DAPrintMSellPlan`. It then calls one of its fill methods with `dbBase`, the temp table names, `_id`, `this.GetCompany()` and the two permission flags. Finally it returns a `DbObject` whose keys "main_table", "sub_table" and, for multi-header forms, "sub_table2" map to those table names.

The trouble is only in the naming. The data-access instance is called `dbb`, and the first argument of every call on it is `dbBase`. Reading `dbb.GetPrintMSellPlanRisesTenSizeTable(dbBase, ...)`, it is too easy to take `dbb` for another database handle, or to mix up the two names when editing. I want the variable to say what it is, so I'm renaming it to `da`, short for the data-access layer the `DAPrint...` classes belong to. The sibling handlers for `DAPrintMovePlan` and `DAPrintMSell` get the same rename, so all three handler classes read the same way.

I considered a longer name such as `dataAccess` or `planDa`, and also dropping the variable and chaining the call onto `new DAPrintMSellPlan()`. Inlining would save a line, but it would also change the shape of code that sits next to comments about argument order. A short, consistent local name keeps every line in the same place and makes the change trivial to check. `da` is clearly separate from `dbBase` and matches the `DA` prefix of the type, so it seems enough.

The comments inside the multi-header handlers stay word for word. The first of them explains that G is passed before S while the response lists S under "sub_table" and G under "sub_table2". The calls to the seven-size, ten-size and fifteen-size multi-header methods keep the order `_temptablem, _temptableg, _temptables`. I'm changing only the receiver, so there is no risk of swapping table arguments, which the sibling file warns would fill each table with the other's rows. The `DbObject` keys are untouched as well. The other file notes that renaming them would break every print layout reading this response.

This is a local rename inside each method body. The variable is declared and used within a few lines of each other, so nothing outside the methods refers to it. In each handler I need to change both the declaration and the single call site. I still need to check the parts of each file I haven't edited for any remaining `dbb` use, such as a later handler further down, so none is left half-renamed. Where a method already has a `da` local, that would clash, but in these handlers the only locals are the underscore-prefixed strings and bools plus `datas`.

No behaviour changes, so no new test is needed for the logic itself. If print handler tests exist, they should keep passing without edits. The useful things for them to pin down are the ones a careless edit could break: that each multi-header handler calls the matching data-access method with main, G and S in that order, and that the response maps "main_table", "sub_table" and "sub_table2" to the M, S and G temp table names. A clean build is the main check that every renamed reference resolves.